The solver's state for automatic, algorithm-driven solving goes by a name, VelvoroSolve, that does not say what it means. Every pattern finder checks that state to decide whether to apply a found pattern at once or only record it. The state should carry a plain, descriptive name so the code reads clearly and new pattern finders use it correctly. Solving behaviour must stay exactly the same.

Each finder (hidden pairs and triples, naked triples and quads, intersections and others) ends the same way. It builds a pattern, sets its HouseType to Row, Column or Box, and compares AlgorithmManager.Instance.SolveState with SolveStates.VelvoroSolve. If they match it calls ApplyPattern; otherwise it calls AddPattern. The branch logic is right. The only problem is the name, which gives no hint that it means the mode where the algorithm applies patterns itself. I am renaming the enum member to AlgorithmSolve and updating every comparison. I am not adding an alias or a helper such as an "is auto-applying" property, because the check is a single equality repeated in each finder, and a clean rename keeps the edit mechanical and hard to get wrong.

In this file all three house branches (row, column, box) need the new name. The same holds for every other finder that makes this check. The enum declaration, and any place that sets the state, has to change in the same edit, or the build breaks. I still need to look for remaining references, including UI code and any string or serialized form of the value. The nearby comments name the mode in different ways ("SearchMore", "manual") and probably deserve a separate check. A test should confirm that in AlgorithmSolve a found pattern is applied, and in any other state it is only added to the list.